When the meld result comes back with a null Message, tapping the control in this fragment throws inside the click handler instead of showing the popup. A null message should behave like an empty or all-space one and display the default "two sequences including one pure sequence" hint.

Right now the click handler builds the popup, finds lblmsg, and decides its text by calling obj.meldResult.Message.Trim() before checking for emptiness. If Message is null, Trim() throws a NullReferenceException right there in the handler, so the user gets a crash or a dead tap instead of the popup. The second half of the condition, comparing the trimmed string to "", adds nothing beyond the IsNullOrEmpty check.

I'll replace the whole condition with string.IsNullOrWhiteSpace on the raw Message. That treats null, empty and whitespace-only the same, which keeps the existing behaviour for empty and all-space messages and adds null to the default-text branch. A plain null guard in front of the existing expression would also work, but it would keep the redundant check. The else branch stays as it is, prefixing "*" to the untrimmed message. A test should pin down that null, "", and "   " all produce the default text and that "abc" produces "*abc".